The project's result-handling code still uses the older method names of the functional result library, which the newer library version renames or drops. Calls like this one need to keep compiling against the upgraded version without any change in how success and failure flow.

This factory builds a LocalFile from a name-and-path string. It runs an Ensure chain ("Path must contain a root", "File must exist"), hooks a failure handler, maps through Filename.Create, then uses a both-ways handler. That handler turns a failed Filename into a LocalFile failure, or wraps a new LocalFile built from nameAndPath and the filename's value. The older calls Result.Fail, Result.Ok, OnFailure and OnBoth are the names the library is moving away from. Other files in the project are being moved to Failure, Success, Bind and TapError in the same sweep, so I keep this file consistent with them.

I make a strictly mechanical rename here. OnFailure becomes TapError, OnBoth becomes Finally, Fail becomes Failure, and Ok becomes Success. I do not restructure the chain, because the goal is identical behaviour and not a redesign. The remaining renamed files still need a look so nothing is left on the old API. A test should pin down three cases: a rooted, existing path produces a LocalFile with the expected filename, a path without a root fails with "Path must contain a root", and a missing file fails with "File must exist".